The game path dialog throws a NullReferenceException when it opens while the local node has no detail loaded yet. It should still open in that case and fall back to the game path that Snippets.GetGamePath finds, rather than crashing the app.

Right now the dialog computes a short path by reading ViewModelLocator.LocalNode.Detail.Shortcut_Name directly. Detail is probably filled in only after a node detail request completes, so it can be null if the dialog opens before that or after a failed request. The existing comment already says the default path is the shortcut's path, or otherwise the path Snippets.GetGamePath finds for the game, so a missing Detail should mean taking that fallback, not crashing. The smallest fix is a null-conditional access, which passes null into Snippets.GetShortPath. I still need to check that GetShortPath accepts a null name and returns something the fallback logic treats as "no shortcut".

While I'm in this file, the static import of briredor.GlobalObject seems unused and can go. A test should open the path logic with a null Detail and confirm it returns the GetGamePath result without throwing.